On Mono, the entry form's exercise, relay and target combo boxes end up with no choice selected once their bound lists are filled again. This happens, for example, after a person is moved to another relay. On .NET they keep a selection. Users then face blank combos and cannot register entries without picking again. The combos should always show a selection.

Each combo (cmboPamOvelse, cmboPamStartLag, cmboPamStandPlass) gets its DisplayMember, ValueMember and DataSource set once, to lists on this.bind. Later those lists are emptied and refilled in place. On .NET the combo follows the CurrencyManager's position when the list changes, so SelectedValue stays set. On Mono the selection is dropped and SelectedValue becomes null. Reassigning DataSource after every refill would mean hunting down each refill site. Instead I hook the bound list itself, cast to IBindingList, and on ListChanged I set SelectedIndex back to the position of the CurrencyManager for that DataSource. One small helper, keepCmboPosition, is called right after each DataSource assignment. If the list is empty, the position is probably -1, which is a valid SelectedIndex, so that case should be harmless. The handler should also do no harm on .NET, where it only restates the selection.

In the tests I assert that the exercise combo's SelectedValue is non-null when the form first opens. I also assert that after "endreStartlag" empties the participant list, the target combo still has a SelectedValue, since the freed target should stay on offer.